Several test classes (the binary-cell tests, window tests, file tests and probably others) each repeat the same setup and teardown. Each creates a unique temporary folder, shows a fresh main window, clears messages, and then closes the window and deletes the folder afterwards. This duplication should live in one place so every test gets the same fixture and a fix only needs to be made once.

Right now BinaryTests implements IDisposable itself. It declares its own eDir under the temp path with a GUID name and its own eParent as a new TEParentForm. Its constructor creates the folder, shows the parent and calls ClearMessages before building a sample database and a query tab. Dispose restores TEInit.File_BinaryPlayer, closes any open TEDumpForm and TEMediaPlayerForm windows, then closes eParent and deletes eDir. WindowTests and FileTests carry the same boilerplate. I'm moving it into a MustInherit base class, MainWindowTest, next to the assembly-level attribute that disables parallelization. It has protected eDir and eParent fields, a protected constructor doing the folder, Show and ClearMessages steps, and an Overridable Dispose.

BinaryTests then inherits MainWindowTest. Its constructor can still use eDir and eParent because the base constructor and field initializers run first. Its Dispose becomes an Overrides that does its own cleanup and then calls MyBase.Dispose. Ordering matters here: the dump and player windows should close before the parent closes and the folder holding b.db is deleted. Since the base class keeps the same steps, the existing tests themselves should pin the behaviour down. Each still starts with a shown window and an empty message log, and no temp folders or extra forms should be left behind.